On an IGST bill, the printed "Tax Value" line shows twice the CGST total instead of the IGST tax. Interstate invoices therefore print a wrong tax amount. On IGST bills the printed Tax Value should show the IGST total, and intra-state bills should keep printing as they do now.

The print-page handler draws ": Tax Value" and then prints CGSTTot_txt times two, on the assumption that SGST always equals CGST. That is fine for an intra-state bill. When IGST_Check is ticked, though, the tax is IGST rather than a CGST/SGST split. The CGST total is probably zero or meaningless then, so the printed value does not match the bill. The form already holds the IGST total in TotIgst_txt. The least intrusive fix is to branch on IGST_Check.Checked right where cgstamt1 is computed. On an IGST bill it takes the IGST total, and otherwise it keeps doubling the CGST total.

The formatting, position and the height increment all stay as they are. I am not summing all three totals, because that would depend on the unused fields being exactly zero. Convert.ToDecimal will still throw if TotIgst_txt is empty, the same way it already does for CGSTTot_txt. A test should print an IGST bill and check that the Tax Value equals the IGST total. It should also check that a non-IGST bill with a CGST total of 45.50 still prints 91.00.